When the form is scaled (for example at a higher DPI setting or with a different font), the stacked panels in the cooling-only form end up misplaced: they overlap or leave gaps. Their default positions should follow the actual panel layout at any scale, not only at the designer's pixel sizes.

At present, initPanelPos fills the cht table with fixed Y values of 134, 158, 182 and 206 for pnlVrstaKomp, pnlVrstaReg, pnlKondenzator and pnlPrenosnik. These are 24 pixels apart and match the designer only at 100% scale. Once the form is autoscaled, the real panels become taller and start at a different offset, so restoring them to these constants puts them in the wrong places. My plan is to derive the positions at runtime instead. pnlVrstaKomp never moves, so its Top is the anchor. Each later panel sits one pnlVrstaKomp.Height below the one before it. Scaling the constants by a DPI factor would be more fragile, because autoscaling can also come from fonts.

This approach assumes the four panels share pnlVrstaKomp's height, as the original 24-pixel spacing suggests. It also needs initPanelPos to run after scaling has taken effect, so I still need to check where it is called. A test should show a scaled form placing the panels contiguously and without overlap.